The money calculation in the document edit form is hard to read and easy to misread. The rounding setting it uses for line discounts, surcharges and the grand total has a name that suggests it only applies to unit prices. The calculator method that works out each line's extra amount has a meaningless short name. The same setting and helper are shared with the other document, invoice and entry forms. I want the setting and the helpers to have names that say what they do, with the comments updated to match. Every calculated amount must stay exactly as it is today.

In the totals routine of DocumentEditForm3, each line's discount is rounded to AppSettings.PriceRoundingDecimals before it is taken off the line amount. The per-line extra comes from priceCalculator.ure. The gross total is rounded with TotalRoundingDecimals. The default surcharge, the Extra-mode surcharge amount, and both branches of the Include-mode surcharge all round to PriceRoundingDecimals, including the 11/12 base factor. The grand total shown in GrandTotalEdit is rounded to PriceRoundingDecimals with MidpointRounding.AwayFromZero. None of these values is a unit price. They are money amounts: discounts, surcharges and totals. So the setting's name misdescribes what it controls, and "ure" tells a reader nothing about what the helper returns.

The fix is purely about names. The setting becomes AppSettings.MoneyRoundingDecimals. The calculator's per-line method becomes CalculateRateAmount, because it takes an amount, a second value and the row's rate text and returns the rate-based amount for that line. The other calculator helper, uri, used in the entry form to compute the posted amount for certain payment types, becomes CalculatePostedLineAmount. I am renaming rather than adding a second, better-named setting beside the old one. Two names for one value would invite someone to set one and read the other, and keeping both in step adds nothing.

The rename touches more than this form. DocumentEditForm4, InvoiceForm and EntryEditForm use the same setting and helpers, in the service charge, the freight deduction, the tax amounts and the away-from-zero grand totals. Their calls and the comments that name the setting have to move together, otherwise the build breaks. I also have to look at how AppSettings is filled. If the value is read from a configuration store keyed by the property name, renaming the property could silently fall back to a default. In that case the stored key has to stay as it is, or existing settings have to be migrated. I'll check that before finishing. The definitions of the calculator methods need the same rename wherever they live.

Some things must not move. TotalRoundingDecimals stays on the gross total. The grand total keeps MidpointRounding.AwayFromZero, while the other calls keep the default banker's rounding. The 0.9166666666666666666666666667 factor and the order of rounding stay the same: base rounded first, then the surcharge. The stray Convert.ToDecimal(DiscountPercentEdit.EditValue) call whose result is discarded is outside this task, so I leave it alone. The comment in this form saying the gross total uses TotalRoundingDecimals and the rest uses the money setting should name the new setting, and that is its only change.

The setting being renamed serves as both a price and a money precision. So I need to confirm that no other code still relies on the old name to mean unit-price precision specifically. If something does, that caller may need its own setting rather than this one.

Tests should pin the numbers, not the names. Take a net of 120 in the fixed-factor mode with rate 10: the base is 110.00 and the surcharge is 11.00. In plain percent mode, 10 on 200.00 gives 20.00. A grand total with a midpoint, such as 2.345 at two places, rounds to 2.35 on the displayed grand total. A line discount is rounded before it is subtracted. Running these against the form's calculation before and after the rename and getting identical results is the real check. Loading an existing settings store should yield the same precision as before.